Approximating a concrete interval against a target gives wrong results in two ways. When the best-matching class wraps around the equivalence cycle, for example a target just below the octave matched to a class near unison, the returned interval lands in the target's own span and ends up almost a whole equivalence ratio away instead of right next to the target. Separately, candidates that lie below the target are accepted however far off they are. Matches should be the nearest concrete interval, and only candidates within the threshold either way should be kept.

Right now `Approximate` counts how many whole equivalence ratios the target contains, using `ContainedJust` on an `Interval` built from the target's continuous value. It then moves every matched class into that same span with `SetRange`. That works until the class match wraps. `ApproximateClass` measures the smallest interval either way around the cycle, so a target class just under the ratio can match a class just above 1. Putting that class in the target's span gives a value nearly a full ratio below the target, not just above it.

The fix is to choose the range for each class on its own. I take the log, in the equivalence ratio's base, of the target's continuous value divided by the class's continuous value, and round it to the nearest integer. That picks whichever copy of the class lies closest to the target. A rounding tie sits exactly half a ratio away, and such a match is far outside any sensible threshold, so the tie rule hardly matters.

The second bug is in `ApproximateClass`. `GetSmallestIntervalTo(...).GetRatioInCents()` is signed, so a candidate below the target gives a negative cents value and always passes `<= _threshold`. I take the absolute value before the comparison. If the ordering by difference uses this same value, it now ranks by distance, which is probably the intent; that still needs a look. The file also needs explicit `System`, `System.Collections.Generic` and `System.Linq` usings, like its neighbours.

Tests should cover these cases:
- A target just below the equivalence ratio, matched to a near-unison class, comes back one span up and within the threshold of the target.
- A candidate below the target by more than the threshold is rejected.
- A candidate exactly at the threshold on either side is kept.